Many tests in SaleReportTests open the report tab and set the report date to 15 March 2026. Many others open the sales-plan tab, pick June 2026 and start a new plan month. Each test repeats these same two or three lines inline. This buries what each test actually checks. It also means any change to the setup (a renamed control, a different date, an extra step) has to be made in many places at once. I want the tests to share this setup, so each test body shows only what it exercises and what it asserts.

Right now each report test that looks at March does the same two steps. It calls Open_Tab(Main, "tpReport"), then sets the Value of the RibbonDatePicker "dpReport" through Member(Of ...). The sales-plan tests do three steps: Open_Tab(Main, "tpSOPlan"), set "dpSOPlan_Month" to #6/1/2026#, and Press(Main, "rbSOPlan_NewMonth"). These sequences appear word for word in the merge tests, the stat tests, the release and recalculation tests, and the permission test. The test bodies end up long, and it is hard to see where setup stops and the behaviour under test starts.

The file already has small private shared helpers next to Project_List, such as Open_Tab, Press and Member. So I will add two more in the same style. One opens the report tab and sets dpReport to #3/15/2026#. The other opens the plan tab, sets the plan month to June 2026 and presses new-month. The naming should say which month each one stands for, because that is what a reader cares about at the call site. I'm keeping the helpers parameterless on purpose, not passing a date in. Every call site except the first stat test uses the same fixed date. The fixtures such as Feb_And_March and the Sale calls in May are built around those exact months, so a date parameter would only add noise.

One call site needs care. The first stat test sets the picker to New Date(Y, M, 15), not to a literal. If I route it through the shared helper, the date becomes 15 March 2026. That only keeps the test's meaning if Y and M in that test are 2026 and 3. They are probably set that way, since the surrounding entries fall in the same month and the other tests all use March 2026. I still need to check the lines above that test before switching it. If they differ, that test has to keep its own inline setup.

The plan helper includes the first press of rbSOPlan_NewMonth. This matters for the test that presses new-month twice and then asserts there is exactly one row in fgSOPlan. After the change that test calls the helper and then presses once more. The button is still pressed twice, so the duplicate-month check keeps its meaning. The other plan tests (edit, recalculation after more Stock and Sale, release with and without the dialogs wrapper) press new-month only once. The helper reproduces that exactly, so nothing else in those tests needs to change.

The report helper does not press rbStat or rbMergeManySHB. Those presses are what the individual tests exercise. Some tests also wrap the press in a Dialogs scope and some do not. Keeping the press at the call site preserves that difference. I'll leave the Dialogs using-blocks where they are.

No new tests are needed, because this only restructures existing tests. What matters is that every converted test still passes and still asserts the same things. That means the same row counts in fgSOPlan, the same Released flag in Plans, and the same selected rows in fgMR. Running the whole test class after the change shows whether any test's behaviour has shifted. The date in the first stat test is the one place where it could.